Several domain classes carry awkward field names with a "_Renamed" or "_Renamed_Field" suffix. Examples are TingCheckResult's two tile lists, GameRoom's lock field, and backing fields such as isRobot and isOnline. The names make the hand-checking code in the game logic hard to read and maintain. The fields should get clear, descriptive names, and every call site should keep behaving exactly as it does now.

TingCheckResult keeps two public lists. checked_Renamed holds ints. unchecked_Renamed holds the tile bytes still to be placed. foundCard, remove and hasCards look only at unchecked_Renamed. In this file, the pair-picking loop clears the result and fills unchecked_Renamed with the tiles, then removes the pair twice before calling addDuizi. take_sets loops while the list is non-empty and checks whether the first three entries match to form a triplet. Another routine fills the list from the sbyte hand. None of this logic needs to change; only the identifiers are noise. I'm renaming the lists to checkedCards and uncheckedCards because that says what they hold. A shorter name like "unchecked" would collide with the C# keyword and need escaping.

The fields are public, so every reference has to move in the same change, or the build breaks. That covers clear_all, foundCard, remove, hasCards and the copy routine in TingCheckResult itself, plus the three sites here. Other references across the project still need a search. In the same sweep I'm tidying the similar suffixed private fields in other classes. Where a field would be named `value`, the setter has to write `this.value = value` so it doesn't shadow. A test should pin down that the ting and pair checks give the same results as before for a few sample hands.